The tutorial sphere ring controller is hard to read and review. Its locals have names that say nothing or mislead: the value returned by the score calculation is called "effectivity" though it is the points awarded, the run-detection loop walks nodes named temp, temp2 and tempHead2, and random picks are just "num". There is also a needless cast and a throwaway temporary. I want this tidied so the scoring, matching and random-effect code reads clearly, in step with the same cleanup in the other sphere and game manager classes. Gameplay, scoring and timing must not change.

The tutorial container does the work I care about in a few places: it collects the child SphereTutorialControl components into allSpheres, adds spheres one per Update cycle while the ring is below minimunSpheres, scans the circular list for runs of the same typeOfSphere, scores the kept or removed spheres through the tutorial game manager, and picks random spheres for enemy and plant effects. None of that is broken. The trouble is that the names do not tell a reader what is going on, so every review of this file means working it out again.

The worst offender is the run scan. It keeps the starting node in tempHead, then walks forward with a node called tempHead2 and compares two spheres called temp and temp2. What these really are is the node I am standing on, the sphere at that node, and the sphere after it; the loop appends the following sphere to spheresToRemoveTmp while the types match and advances the node. I will call them currentNode, currentSphere and followingSphere, and the loop condition, which compares nextSphere.typeOfSphere to the following sphere, reads correctly with the new name. The control flow, the count increments and the break points stay exactly as they are; only names move.

In both scoring paths the int cast of IncreaseScore's result is stored as effectivityAssigned, which invites confusion with the effectivityPower argument passed in. The value is the points to show in the popup and pass to AddScore, so I will name it points in both places. The cast to int stays, since IncreaseScore returns a float. In SphereToAffect and ApplicatePlantEffect the random slot is "num"; randomIndex says what it is. The Random.Range bounds, the numbOfSpheres versus allSpheres.Length choice in each method, and the retry logic with i are left untouched.

Two small simplifications fit here too. GetComponentsInChildren<SphereTutorialControl>() already yields a SphereTutorialControl array, so the explicit array cast adds nothing. In the adding path, the sphereTmp local exists only to set factorSpeed to 1.5, so I can set it on the result of AddNewSphere directly. I considered going further, for example restructuring the scan loop or folding the duplicated scoring blocks into a helper, but that would change shape and risk behaviour in code that drives the tutorial; a rename-only pass keeps the change reviewable and the same cleanup is being applied to SphereContainerControl, SphereControl and GameManagerTutorial, where similar vague locals and a redundant cast on numbOfSpheres are going.

Edge cases are few because semantics should be identical. Inlining the AddNewSphere call behaves the same if it ever returned null, since the old code dereferenced the temporary on the next line anyway. I need to make sure no other local in those scopes is already called points, currentNode, currentSphere, followingSphere or randomIndex, so the renames do not shadow or collide; within the shown methods they are new. Nothing outside the file reads these locals, so no callers change.

A test, or a manual run of the tutorial, should pin down that behaviour is unchanged: a run of matching spheres produces the same spheresToRemoveTmp contents and the same awarded points, the score popup still appears at the middle sphere of the list, adding spheres still sets factorSpeed to 1.5 and stops once minimunSpheres is reached, and enemy and plant effects still land on a sphere chosen in the same index range.